Two type checks in HKTeamListNetData compare the result of an `is HKHeroL` test against `true`. This redundant comparison adds noise and trips style and analyzer warnings. The checks should read as plain type tests, with behaviour unchanged.

Both buff-handling methods open with the same guard. The one taking `spriteL` and the one taking `spritel` each test whether the sprite is an HKHeroL, then wrap that boolean in `== true`. An `is` expression already yields a non-nullable bool, so the comparison adds nothing. Dropping it keeps the condition identical and does not touch the bodies. Those bodies cast to HKPlayerL with `as` and check whether `playerState` lies between Fire and Wind.

I am only simplifying the expression. I am not switching to pattern matching such as `is HKPlayerL playerl`, because the test targets HKHeroL while the cast targets HKPlayerL. Merging them would quietly change which type is checked, and that needs its own look. No other code has to change. Since the logic is the same, existing tests should pass as they are. A test of the Fire-to-Wind redirect path would confirm nothing moved.